The home video source data cannot hold the broadcast app details that an ATSC 3.0 tile carries in its extension, such as app id, mode, region, licence data, DRM file path, qualifiers, payload URL, distributor app id and boot file path. Without them, launching such a source cannot hand those details on. The default TV Plus service mode should also match the current enum.

At the moment HomeVideoSourceData keeps only the basics: source, MBR index, TV Plus flag, TV Plus antenna and service mode, play URL, action type, source name and lock flags. Nothing stores the broadcast app that belongs to an ATSC 3.0 source. When a tile's extension describes that app, the details are probably lost before playback is set up. I plan to add plain public string fields next to the existing public members, one for each extension value, with a comment saying they are copied from the tile. The class already uses public fields for most of its data, so I am not adding properties or a nested type. I am giving these fields no initializer, so they start as null rather than "" like action_play_url. Any code that reads them needs a null check.

The TVPlusServiceMode default changes from ServiceMode.Undefined to ServiceMode.Unknown. This fits the renamed enums in the related files, for example Source.Undefined and Tv_Result.TV_SUCCESS. I still need to check the code that fills these fields from the tile extension, and the code that passes them on at launch. A test should confirm that a new instance has TVPlusServiceMode set to Unknown and null app fields. It should also confirm that the values copied from an ATSC 3.0 tile come through unchanged.